Deleting a service mailbox that has already brought in tickets by e-mail does not work today. Admins need to be able to remove a mailbox they no longer use. When they do, the tickets it created must stay in the system, simply no longer linked to any mailbox. The delete should also not leave other rows pointing at the mailbox that is gone.

Right now DeleteServiceMailbox only calls _serviceMailboxRepository.Delete(id) and then SaveChanges. Tickets received through the mailbox carry a ServiceMailboxId. The spam blacklist log rows and the e-mail notification templates made for that mailbox point at it as well. So the delete probably fails on those references, or at best leaves them dangling. I want the tickets and the log rows kept, with their ServiceMailboxId set to null. The templates exist only for that mailbox, so they get deleted along with it. Cascading the delete to tickets is out, because losing customer tickets is the worst possible result. I'll reuse ITicketService.SetServiceMailboxToNull for the tickets rather than repeat that logic. All of it goes into one unit of work before the mailbox row is deleted, so everything commits with the single SaveChanges.

The test has to be an end-to-end case. It creates a service and an active IMAP mailbox, delivers a real message, and runs EmailCore.ReceiveFromMailboxes so a ticket really exists. Then it deletes the mailbox using a fresh DbContext, so nothing cached hides the result. It asserts that GetServiceMailbox returns null, and that the "Monitor flickers" ticket still exists with a null ServiceMailboxId. Using Single on that subject also confirms the ticket was not deleted or duplicated.